The connection interface in the safety plugin only covers sending, receiving and closing. Code that depends on it cannot see the open workspace or credential state, subscribe to workspace notifications, create a workspace, or reach the error handler. It must also stay mockable for tests, so all of this should be available through the interface rather than the concrete class.

Today the interface exposes message exchange: among other members, ReceiveResponseAsync and CloseConnection, each taking a CancellationToken. Consumers that need the workspace, the MissingCredentials flag, ACMCExtendedProperties or the ErrorHandler probably have to reach past the interface to the concrete connection. That ties them to the implementation and makes them hard to test with a fake. I am widening the interface to cover that surface rather than adding a second, narrower interface. A split is possible, but consumers appear to need both halves together, so one contract is simpler.

ACMCExtendedProperties stays typed as object, with a doc comment saying it is an IApplicationContext when the engine takes case changes. Callers must type-check it instead of assuming the cast. Workset is documented as null until one is opened. CloseAsync is added next to the existing CloseConnection, and how the two relate still needs a look in the implementation. Every implementer and test double must now supply all the new members. A test should check that RegisterForNotifications followed by UnregisterForNotifications with the same WorkspaceEvents detaches cleanly, and that Workset is null before CreateWorkspaceAsync runs.